When connections are shown for a net node whose XML file lists no endpoints, nothing appears on the map or in the file. Yet every in-memory connection of that node is still flagged visible. The in-memory state should agree with the file and the map, so stale lines do not reappear later.

Right now the show routine sets currentNetNodeEntity and turns on ShowConnections. It then loops over NetworkConnections and sets IsVisible = true on every one, and only after that asks XmlFileHandler.GetAddedConnectionEndpointsForNetNode for the endpoints. The file and the map are updated only when that list is non-empty. So a node with zero endpoints in the file ends up with all its connections marked visible while nothing is drawn. Any later redraw that trusts IsVisible would probably bring those lines back. The existing comment even admits the mismatch. The fix is to drop the blanket loop and let the file decide: the shown lines are built from the endpoints, inside the count > 0 branch.

I prefer this to keeping the loop and resetting IsVisible in an else branch. It keeps a single source of truth. The hide path also needs work: after clearing nnc.IsVisible it should redraw the lines of other nodes that stay shown, and it should uncheck show-connection for the current node. A test should cover two cases. A node with no file endpoints must keep IsVisible false on all its connections. A node with endpoints must show only the connections the file lists.